If a player saves and reloads partway through a day, everything they did earlier that day disappears from the end-of-day summary. For example, crops harvested before the load are not counted. The summary should cover the whole day, including actions taken before the save was reloaded.

The statistics save record stores only the lifetime totals per action, the owned item UUIDs and the almanac ooblets. The list of actions logged since the last sleep, `loggedActionsSinceSleep`, is never saved, so it comes back empty after a load, and the day summary has nothing to count. I'll persist that list next to the others. Each `LoggedAction` holds a `CollectableItem` reference, which shouldn't be serialized directly. I'll store the actions as they are and keep the items in a parallel string array built with `NewSaveManager.SavedItem`. On load I'll resolve each one back with `LoadedItem<CollectableItem>` by index. Both arrays default to empty, which probably keeps older saves loading with nothing to restore.

The test logs a harvest of 7 Caroot, saves and reloads, and sets the ticks to just before `morningTick` so the day rolls over. It then dismisses with Cancel and reads the summary row. It pins the exact rendered text of that row, with its colour tag.